The "SM" weapon never turns up as a grand prize in the lucky draw, even though it is written into the prize setup. Its entry is silently replaced by the "ZF" armor. Players should be able to win SM, so it needs a slot of its own in the prize list.

When LuckSceneManager fills grandPrix, index 8 is first set to weapon "SM" and then, right after, to armor "ZF". The SM assignment is overwritten before anything reads it, so SM is never in the pool. Moving SM to index 8 would just push ZF out instead. The list has a fixed set of indices, so SM has to take an existing slot. I'm giving it index 4, which means dropping the "BW" armor there. That is a content trade-off, not a bug. Probably BW is the least important prize, but that choice should be checked with whoever owns the prize list.

SM keeps the same DrawTimer of 20 as its neighbours. In LuckDrawClick, a prize the player already owns (checked through LuckCheckWhetherExist) now fails rather than being granted again when Timer reaches DrawTimer. So SM gets the same handling as the others.

A test should check three things: index 4 is weapon "SM", index 8 ends up as armor "ZF", and no entry is left with a duplicate assignment.